The elevation-raster code that builds a terrain horizon is hard to read because its local names say nothing about what they hold. The sampler's parameters are just `a` and `b`. The value named `normal` is actually the distance from the Earth's centre to the ground point. Rename these so the code reads correctly. The behaviour and the computed horizon altitudes must stay exactly as they are.

The local sampler in ElevationRaster takes `(double a, double b)` and passes them straight to `m.Height(a, b)`. The names give no hint that the first argument is latitude and the second is longitude, both in degrees. Further down, the horizon loop adds the ground height to 6,371,008.8 m and calls the result `normal`. That value is not a normal vector. It is the radius of the terrain point on a spherical Earth. It is used in the `Math.Atan2` elevation-angle formula together with the observer's radius, which is that same constant plus `observerHeight` plus 2 m. I am renaming these to `latitudeDegrees`/`longitudeDegrees` and `groundRadius`. I am deliberately not restructuring the formula, adding refraction, or pulling the Earth radius into a named constant. This is a naming cleanup only, done alongside similar renames elsewhere in the horizon code.

Neither name appears outside its local function or loop, so nothing else in this file needs to change. I still want to check `Height` to be sure its parameters really are latitude then longitude in degrees before the new names assert it. Existing tests should pass unchanged. A test pinning a known terrain point to a specific horizon altitude, and one for the first-finite-wins behaviour across overlapping rasters, would confirm that nothing moved.